The overdue filter and paging query in this data-access class get their string.Format argument arrays from a helper, ObjectArrayFactory.CreateArray, instead of allocating them directly. That extra hop hides a trivial operation and makes the SQL-building code harder to read and trace, and the same pattern appears in many sibling classes. I want these arrays created plainly at the point of use, with the generated WHERE clauses and paged SQL text staying exactly as they are today.

In this method, Where2 gains at most one of three fragments depending on data.OverdueState and on whether data.OverdueDay is empty. Each fragment comes from string.Format with an argument array from ObjectArrayFactory.CreateArray, sized by an IntConstants lookup. The paging query then fills a formatArgs array from the same factory with Where1, Where2, data.PageSize and more before it formats sqlFormat. The factory most likely just allocates an object array of the given length. If so, it adds an indirection with no value, and it should still be confirmed before I rely on that.

I plan to allocate new object[...] directly with the same IntConstants lookup for the size. That keeps each length and each index assignment into formatArgs unchanged. I prefer this to keeping the factory with a clearer name because the operation is a single built-in expression. Since the result is still an object[], string.Format should bind to the same params-array overload as before. For the three Where2 fragments the arrays stay unfilled, so any placeholders get null and format as empty, just as they probably did before. I should not touch that behaviour here.

The same substitution applies in the sibling WEBEditionName and PhoneInterface classes. Some of those also replace InstanceHolder0972 Dispose/Release calls with a direct Dispose on the DbContext, and the remaining callers of the factory still need a search. A test should pin the exact Where2 text for each OverdueState and OverdueDay combination and the final paged SQL string, so they match what the code produces now.